The publish tests depend on whatever web-image cache folder is configured on the machine. The options page and the WMS image fetch can create or write that folder outside the test area, so runs leave stray folders behind and results can differ between machines. The tests should point the web folder at a location they control, so that every run is self-contained and repeatable.

OptionsPageLoadsTheSettingsAndStoresThemOnOk already saves the registry sections with RegSnap and sets defaults such as AliStaFmt, GenUseAzi and GenMidOrd before it drives the OPTIONS page. It leaves TorneTix.MapDefault.GenWebFol alone, though. If the page checks or creates the web cache folder when it loads or when OK is clicked, which is probably why this matters, the test would make a folder wherever the machine's default points. Setting GenWebFol to Path.GetTempPath(), a folder that always exists, means the page has nothing to create. A comment can say so, since the reason is not obvious. I choose the temp path over a new scratch folder because that would need its own cleanup. The registry snapshot should already restore the stored value, but that still needs a check.

The WMS test already builds WebImgDat.xml and its xsd in Run0.Dir and points GenDatFol there. Fetched images probably go through GenWebFol, so I point that at Run0.Dir as well, keeping downloads inside the run folder that gets thrown away. Other tests that touch the web folder still need a look. I will confirm that both tests still pass with no errors and that nothing is written outside the temp and run folders.